Several files still refer to the Java collection types (List, ArrayList and the like) through the `pritatix.util` namespace instead of `java.util`. Those references need to point at `java.util` so the PowerPoint items code and the projects that share these types build and run against a single collection namespace.

This file brings in `pritatix.util` at the top. When it gathers the data providers whose query view is ready, it builds `lList` as a fully qualified `pritatix.util.List` initialised with a `pritatix.util.ArrayList`. The same pattern appears across the codebase: excel models, core commands, core utils, the scriptengine JVM attributes and the bics dataaccess and poly providers. All of them carry `pritatix.util` or `pritatix.lang` references, either as using-aliases or inline. Some of these sit right next to IKVM attributes such as `Signature("()Ljava/util/List...")`, which already name `java/util/List`. The collections these code paths create therefore have to be `java.util` types, and the namespaces should agree everywhere.

In this file I change both the using directive and the qualified names on `lList` to `java.util`. The rest of the file may still use unqualified names that depend on that directive, so those need checking. A `using java.util` directive could make names such as `List` ambiguous with System.Collections.Generic if the file also imports that, which is worth a look. The change should be verified by a build with no remaining `pritatix.` references. A test should then confirm that `lList`, built from ready providers, is still passed on unchanged.